Image masks (stencil images painted in the node's colour) ignore the current clipping region in the PCL renderer. They spill over areas that should be clipped away, so pages with clipped masked images render wrongly. Stencil images should respect the active clip like other drawing.

Right now both stencil-painting paths call MenuType.ReplaceFile with this.surface.Bounds as the clip rectangle. That covers the image-mask node, which uses imageMatrix, and the later path that draws gImg with ctmImage. The first call even has a comment saying it deliberately clips to the whole surface bounds rather than clipBounds. Because of this, any clip set by the content stream is ignored for these images. The colour buffer and alpha setup just before each call look fine. The fault is only the bounds argument, so I'll pass this.clipBounds in both places and rewrite the comment to say the stencil is painted within clipBounds.

I'm not adding my own intersection step. ReplaceFile already takes a bounds rectangle, and clipBounds is probably the field that other draw paths keep current, though I should check that it's always set before these calls and never empty by mistake. A test should render a clipped image mask and confirm that no pixels land outside the clip region. It should also confirm that an unclipped mask still draws fully.